The situation check on a batch query only notices situation 3 or 4 when the reply writes the tag as "<Situacao >n</Situacao>", with a space. When the service sends "<Situacao>4</Situacao>", the code treats the batch as still open, renames the reply, and returns true. Both spellings should be recognised so the state is not misread.

Right now the method rewrites ConsultarLoteRpsEnvio into ConsultarSituacaoLoteRpsEnvio, stores that back into the ref argument, sends it through Module1.dbr, and then does plain Contains checks for "<Situacao >4</Situacao>" and "<Situacao >3</Situacao>". The comment even says that a reply written another way gives true. So a reply with no space inside the tag skips the check. It gets renamed to ConsultarLoteRpsResposta and true comes back, when it should return false with the situation request left in the ref. I'm adding the two spellings without the space to the same condition and updating the comment to match. I'm not switching to XML parsing. The checks stay as text matching, and the smallest fix is to keep the same shape and accept the second form. Other spellings, such as attributes, a namespace prefix, or whitespace around the digit, are still not covered.

A test should send a Fisslex reply containing "<Situacao>4</Situacao>" through Module1.cff. It should assert false and check that the ref holds "<ConsultarSituacaoLoteRpsEnvio/>".